The sun and moon position code in PredefinedCelestialBodies uses local variable names that are misspelled or cryptic. "eccOrbith" is a typo-like abbreviation of orbit eccentricity. "orbitlPhi" is missing a letter. "geomMeanAnomSun0" and "geomMeanLongSun0" carry a "0" suffix that does not say these are the radian forms of the degree values. This makes the solar equation-of-time and lunar longitude formulas harder to read and to check against their astronomical sources. The names should be clear and correctly spelled. The computed results must stay exactly the same.

The solar branch builds the equation of time from several intermediate values. `geomMeanLongSun` and `geomMeanAnomSun` are in degrees. The orbital eccentricity is held in `eccOrbith`, and it feeds several terms of `eqOfTime` alongside `varY`. Before those terms are evaluated, the two mean values are multiplied by `deg2Rad` and stored as `geomMeanAnomSun0` and `geomMeanLongSun0`. The "0" suffix tells a reader nothing. Because the degree versions are still used later, for example in `sunEqOfCtr` and `sunTrueLong`, it is easy to mix the two forms up. In the lunar branch, `orbitlPhi` is the normalized orbital phase that scales `eLongitude`, and its name is simply misspelled.

Nothing is computing wrong values. The problem is readability. These formulas are dense, transcribed constants, and the only way to check them is to compare each symbol against a reference. Names that are misspelled or ambiguous slow that check down, and they invite mistakes such as passing the degree value where radians are expected.

I'm going with plain renames and touching nothing else. `eccOrbith` becomes `orbitEccentricity`, which states what the quantity is. The two radian copies become `geomMeanAnomSunRad` and `geomMeanLongSunRad`, so the unit is part of the name and stands apart from the degree-valued originals. `orbitlPhi` becomes `orbitalPhi`, which also matches the nearby `orbitalInclination`.

I also notice that `sunEqOfCtr` converts inline with `deg2Rad*geomMeanAnomSun` instead of reusing the radian copy. I could fold that into `geomMeanAnomSunRad`, but the expression there uses `2*` and `3*` multiples inside the `deg2Rad` product. Reordering that is a change to the arithmetic, not just a rename, and it is outside the scope of this cleanup. The same goes for the oddly parenthesized `deg2Rad * obliqCor / 2` in `varY`, which I leave exactly as it is.

All of these are locals, so the renames are contained within the method bodies. I have to make sure every use site is updated. Each of `eccOrbith` and the two "0" radian variables appears several times in the `eqOfTime` expression, and `orbitlPhi` is used once in `eLongitude`. A missed occurrence will fail to compile, which makes this easy to verify. No public surface changes, so callers are unaffected. I still want to do a quick search to confirm the old names appear nowhere else in the file.

For testing, the goal is to prove behavior is unchanged. A good test evaluates the sun and moon positions for a few fixed dates and coordinates, including one with a non-zero time zone and one near a day boundary. It then asserts that the resulting declination, right ascension, or final positions match values captured before the rename, bit for bit. Since only identifiers change, any difference at all would mean an expression was altered by accident.